The workflow design data model classes (SDSWorkflowDefaultDesignDataModel and DRABETROWorkflowDefaultDesignDataModel) cannot be built as they stand. Their private record-detail helpers, such as getCustInvoiceHeaderRecordDetails, getWorkerOfferRecord and getWorkerTransHeaderRecord, are declared only in a form that takes an extra trailing flag. The surrounding code calls them with the short argument lists: five arguments, or four for the single-record entry points that leave the line number out. Those calls need to resolve and behave exactly as the X++ optional-parameter semantics intend, so approval work items keep showing the same record details.

Each helper in these partial classes exists in one form only. That form carries the attributes EditorBrowsable(Never) and OptionalParameterGeneratedMethod, and it takes a trailing bool e marked DefaultParameterValue(true). Callers elsewhere in the classes use the natural signatures. For example, getSalesTableRecord ends by calling this.getSalesTableRecordDetails(commonRecord, _fieldName, _languageId, _orderBy, _lineNum), with no sixth argument. DefaultParameterValue alone does not make the parameter optional to a C# caller, so calls like that have nothing to bind to. The same problem probably affects every helper that follows this pattern across the partial files, not only the invoice and worker-offer ones in this file.

The name of the trailing flag is unclear. Judging by how it is used, it appears to record whether the caller left out the optional _lineNum. That gives two cases. Where the caller supplies five arguments, _lineNum is present, so the flag should be false. The four-argument entry points are getWorkerOfferRecord, getWorkerTransHeaderRecord, getPaycyclesRecord, getGroupTransHeaderRecord and getSalesTableRecord. Their callers omit the line number, so the forwarding call should pass default(int) for _lineNum and true for the flag.

I could instead try to lean on the declared default and mark the parameter optional. That would be wrong, because the default is true. A five-argument call would then silently claim the line number was omitted, even though the caller passed one. Renaming the helpers or rewriting every call site would also touch far more code. It would also break the link between the generated method and the X++ source traces that the method-exit events refer to.

So I will add a small private overload next to each generated method. Each overload has the short signature and simply forwards to the full form with the correct flag. The overloads stay private to match the methods they wrap, and they contain no logic of their own. They cover the Common-based detail methods, which take five parameters. They also cover the typed record entry points, which take RALRANORWorkerOffer, RALRANOROfferDetails, MPWorkerTransHeader, MPPayCycles, MPPayCycleWorkers, SalesTable and SalesLine. Some of those entry points take a line number and some do not, and I need to match each one's arity. If I used the wrong flag in a forwarding call, the helper would compile but could handle the line number incorrectly, so I have to check every overload individually.

The same gap exists in the other partial files of SDSWorkflowDefaultDesignDataModel and in DRABETROWorkflowDefaultDesignDataModel. Those cover purchase lines, purchase requisitions, sales lines, free text invoices, pay cycles and group transactions, and they need the same overloads. I also want to confirm that no helper ends up with two identical short overloads across the partial files, because the compiler would reject the duplicate.

A test should check two things. A five-argument call must return the same SDSWorkItemDataDC as the full call with the flag set to false. A four-argument call must match the full call with _lineNum set to 0 and the flag set to true. One case per pattern is a reasonable minimum, for example getCustInvoiceLineRecordDetails and getWorkerOfferRecord, plus one typed line entry point such as getWorkerOfferDetailsRecord. Together these cover both flag values and both arities.